In the Guppy puzzle code, the local variables holding the taskbar controller are named with the single letter `t` in two places. That makes the taskbar enable and disable logic harder to read and search. The names should say what the variables hold, and behaviour must stay exactly the same.

In two places the code looks up the "Taskbar" GameObject, gets its TaskbarController through null-conditional access, and stores it in a local named `t`. The first place is the branch where the player has not yet seen the corrupted desktop for the first time; there the code makes the taskbar non-interactable. The second is the flow that reloads the file system and switches the wallpaper; there it makes the taskbar interactable again. The name `t` says nothing about what the variable holds, and a single letter can't be found by search. I'm renaming both to `taskbarController`.

This is a pure rename. The lookup, the null-conditional call and the true/false arguments to SetTaskbarInteractable stay as they are. I considered pulling the repeated lookup into a helper, but that goes beyond a naming cleanup, so I'm not doing it here. Each local lives in its own block, so the new name should not collide with anything, though I still need to confirm the surrounding scopes don't already declare `taskbarController`. The class should compile as before, and no new test is needed because nothing observable changes.